Each UI test sets up the logged-in player by hand. It enters the game, pushes a hero with a made-up id and level, starts whatever modules it happens to need, pushes a season, and sometimes refreshes function unlocks. Afterwards it tears down the panels it opened. The same steps are copied across many test classes and differ a little from one to the next, so they are easy to get wrong. The championships test should get the same logged-in world as the other tests from one shared entry point, and cleanup should happen the same way every time.

Right now WeekTopRankAndTeamView calls GameHarness.EnterGame and then GameHarness.Hero with player id "9001", display name "me" and level 30. It then starts RankingModule and calls GameHarness.Season. It records the open panels with GameHarness.Panels, and at the end it calls GameHarness.DestroyPanelsSince(panels). The challenger, area-conquer, festival and draw-event tests have the same preamble; the challenger test uses this one's hero id and module, area-conquer uses the same hero id with its own module, and festival and draw-event each use their own module list and hero id. They also drift apart: some call FunOpenManager.UpdateAllFunOpenInfo and some don't, and some push the login server time. I'm moving all of this into a shared World helper that every test class uses. Its Enter takes the hero's level plus any extra props, and its Leave is called from Dispose.

For this class, I implement System.IDisposable, have Dispose call World.Leave(), and replace the setup with World.Enter(30). The panel snapshot and the DestroyPanelsSince call go away. With cleanup in Dispose, it still runs when an assertion fails in the middle of the test, which the trailing call never did. I need to confirm that World.Enter actually starts RankingModule and pushes the season, because the weekly top-three request and the ChampionshipDB season row depend on both. The display name and player id are probably no longer pinned. The test's assertions stay unchanged: ChampionshipsView opens from jump 2010, and ChampionshipsTeamView shows 2 listTeam items and 1 rewardList item.